The random MAC generator sometimes produces an address whose first octet is odd. That sets the multicast bit, so the result is not a valid unicast address for a device. Generated MACs should always be unicast, meaning the first octet must be even.

The loop in the random MAC builder runs six times. Each pass draws BlockInt from rand.Next(1, 254), which gives 1 through 253. The value is then formatted as two hex digits with a leading zero where needed. Nothing treats the first octet differently. About half the time its lowest bit, the multicast bit, is set, and the address is not a unicast one. The fix is to clear that bit on the first pass only, by masking BlockInt with 0xFE when i is 1.

I prefer this to redrawing until the value is even. It is a single step, its outcome is predictable, and it leaves the other five octets and the 17-character width alone. One edge case follows from it: a draw of 1 becomes 0x00, so "00" can now appear as the first octet, and I'll reword the comment to say so. The dialog test should click btn_randomMAC many times and check that the first two hex characters of tbx_mac always parse to an even number.